The boot scene's interface is missing several screens and buttons that the game code already expects. The main menu has no way to buy the full game, restore purchases or open Play Games. The unlock popup offers only "Done", with no way to pay for the unlock or buy the full game. The shop opened from a level's result screen sends the player to the main menu instead of back to the level. There is no popup for a lost internet connection. The discount popup's close goes to the wrong place. All of these flows should work from the built scene.

Right now `BootScene` builds the main menu with only exit, a +1000 debug money button, reset and the discount element. The unlock popup has a caption, a stars label and a close button that returns to `LEVELS`. `Shops()` builds six shops: the three main-menu ones (`SHOP_PLANT`, `SHOP_SPECIAL`, `SHOP_COIN`) and three more under the ids `SCREEN_SHOP`, `SCREEN_INSTRUCTION` and `SCREEN_SHOP_COINS`. Every shop's back button is hard-wired to `IF_ACTION.GO_TO_MENU`. Elsewhere the result screen is being pointed at `MIX_LEVEL_TO_SHOP_PLANT`, and the in-game handler routes `BACK` through a check for `C11_INTERNET_PROBLEM`. Neither of those menus is built here, so those paths reach empty menus.

For the level's shop I want two screens, `MIX_LEVEL_TO_SHOP_PLANT` with the plants and `MIX_LEVEL_TO_SHOP_LEVEL` with the specials and coins joined (hence `System.Linq` for `Concat`). Their Next buttons point at each other. Their back buttons use `IF_ACTION.BACK` so the player returns to the level screen rather than the menu. Rather than copy `Shop` into a second variant, I give it a `back` parameter that defaults to `GO_TO_MENU`, so the main-menu calls stay as they are. The level's two shops must be built first: the new comment says they are `containerShop[0]` and `[1]`, and `_shops`/`_shopBack` are filled in call order. The three `SCREEN_*` shops go away, since they duplicated the main-menu ones under other ids.

The main menu gets three buttons. "Full game" sends `CLICK_REMOVE_ADS` with `ONCEUPGRADE.BUY_GAME_LITE_IN_MENU`. "Restore" sends the same action with value 6. "Play Games" sends `PLAY_GAMESERVICES`. The unlock popup gets a buy button for spec 8, labelled with `CONST.PRICE_SPEC[8]`, and a "Full game" button with `BUY_GAME_LITE`. The close button moves down to make room for them. A `C11_INTERNET_PROBLEM` popup with `NO_INTERNET` and `BACK` lets the existing `BACK` handling find it. The discount popup's close now sends `BUY_NO_ADS` and opens `LEVELS` instead of `MENU_GAME`, which is probably where that popup is reached from.

Edge cases. Removing the `SCREEN_*` shops means anything still opening those ids lands on an unbuilt menu. `SCREEN_OPEN_OFFERS_FAIL` still targets `SCREEN_SHOP_COINS`, so that reference needs a look. The `specHint[4]` hint stays on `SHOP_PLANT`, but `specHint[3]` is created on the result screen, and I should check that the hints still line up once the level's shops exist. The Restore value 6 has to mean "restore" in whatever handles `CLICK_REMOVE_ADS`; that handler needs checking, since `ShopLogic.RestoreUpgrade` now actually starts a restore.

Other files move with this. `GameMenus` points the result screen's Shop button at the level's shop, adds scores, invite and a coins link, and gives the offer popup a timed close. The in-game handler and `CameraHorFOV` gain a `GO_TO_MENU` case. Whatever reads `containerShop` by index has to agree with the new build order.

A test should build the boot scene and check several things. The level's two shops come first in the shop list, with back actions `BACK`, and the main-menu shops still use `GO_TO_MENU`. Each shop's Next points at the intended menu. The new main-menu and unlock buttons carry the stated actions and values. `C11_INTERNET_PROBLEM` exists with a `BACK` button. No built button targets a menu id that has no content.